When a value holding text that is not valid Base64 is read as a byte array, the failure is always swallowed and an empty array comes back, even when the caller asks for errors to be thrown. Strict callers should get the format error instead. Separately, converting a byte-array value to Decimal does not behave sensibly and should give the same decimal result the value's own decimal reading does.

In the byte-array parsing path, a FormatException from the Base64 decode is caught and the value is set to an empty array unconditionally, as the existing comment says. That ignores throwOnError, so a caller who asked for strict parsing gets empty bytes silently. I'll rethrow inside the catch when throwOnError is set and keep the empty-array fallback otherwise, so lenient behaviour doesn't change. A test should check that invalid Base64 throws FormatException with throwOnError true and gives an empty array with it false.

In the conversion from a byte array, String already gets Convert.ToBase64String, and other targets fall through with the raw array to the final Convert.ChangeType, which probably can't make a Decimal from bytes. Rather than adding decimal parsing here, I'll return GetDecimal() so the conversion matches the value's own decimal accessor. A test should compare a byte-array value converted to Decimal against GetDecimal().